When the host removes a target, the client drops its mirror of that target but keeps playing its looping hum. The sound goes on for something that no longer exists, and every removal leaves one more stray loop behind. Targets that go away on the client through host updates should have their hum stopped, the same way a local removal would end it.

PacketCodec.DecodeEffects gathers the ids present in the host's data. For each client target whose id is missing, it calls effects.Remove(target) and does nothing else. The target has a SoundHandle that probably points at a looping "hum" in AppSettings.SoundPlayer, and nothing on this path tells the mixer about it, so the loop keeps playing. The simplest fix is to call AppSettings.SoundPlayer.Stop(target.SoundHandle) just before the removal in that loop. Moving the stop into EffectBoard.Remove would tie the board to the sound player, and other callers of Remove may still need the sound, so that needs a look first. Keeping the stop in the decode path touches only network-driven removals. I'll also update the doc comment to say the hums are stopped.

For the test, I'll extend the existing client-targets test. I load and play a looping "hum" on the mirror, remove the host's target, and run EncodeEffects and DecodeEffects. SoundMixer keeps its sounds in a private "sounds" dictionary, so the test reads it by reflection and checks that the entry's Device field is 0, which is probably what Stop leaves behind.